In the explorer browser, the Spectre "From Excel" menu entry does nothing when clicked. The same entry on the list's menu does nothing either. Users need it to ask for a name for the new Spectre, then import production data from an Excel workbook into the current database under that name, the way an RSM file import does. Afterwards the new Spectre should appear in the explorer.

Right now FromExcelToolStripMenuItem_Click has an empty body, so the menu item is dead. The second "From Excel" item, FromExcelToolStripMenuItem1 on the list's menu, is probably not wired to any handler. Instead of writing a separate handler for it, I'll put both Click events on the one Sub. I'll ask for the name with frmExplorerNewItemName, titled "Enter New Spectre name", and stop if the user cancels. Then I'll open LoadProductionTableFromExcel with its DatabaseTextBox set to DatabaseAddress and its RunNameTextBox set to FolderPath() plus a backslash plus the name. Its own import path does the work. That reuses the existing import form rather than putting Excel parsing here.

Once the form closes I call Database.RequireFoldersAndRunsRefresh() and ReloadData() so the new run shows up. Any exception goes to ErrorsFromGUI, as elsewhere. A test should click FromExcelToolStripMenuItem1 and enter a name. It should check that the import form gets the browser's database address, then import a small workbook. It should wait for background transactions and assert that the run under "DB:\" plus the name holds the expected cumulative oil.